The sales form has several rough edges. The unit price stored on each printed invoice line is forced to a whole number, so fractional prices are lost or rejected. The invoice time prints unpadded, so 9:05 appears as "9:5". When the cashier switches cash desks, the card-terminal banks of the previous desk stay in the list. Large card-terminal amounts fail to send, and formatted input can break parsing. The settings and print-customize dialogs are never released after closing. All of these should behave correctly so invoices read right and payments go through.

Several small faults live in this form, and I want to fix them together. When the invoice table is filled from grid2, the unit price goes through Convert.ToInt64 on the uniqPrice2 cell's Tag. The line total beside it already uses Convert.ToDouble. Depending on what the Tag holds, a fractional unit price is either rounded to a whole number or throws. Switching to Convert.ToDouble makes it match totalPrice. I still need to check that the uniqPrice column in dt, and whatever reads it in the report, accepts a double.

The time field is built from DateTime.Now.Hour and Minute with a plain ToString, and the comment admits 9:05 prints as "9:5". Formatting each part with "00" gives "09:05". I am keeping the existing concatenation rather than moving to a full time format string, because the report only expects hours and minutes. One small quirk stays: DateTime.Now is read twice, so near a minute boundary the two parts can come from different moments. The comment needs rewording to match.

In the cash-desk handler, dtBankForPayment is reloaded for the desk picked in radDropDownList5. A row is then appended to bankPrices, and an item to radDropDownList1, for each bank, and nothing is cleared first. The existing comment says so outright. Picking a second desk therefore leaves the first desk's banks and their prices mixed in. I will clear both before the loop, so that they hold only the current desk's banks.

Clearing radDropDownList1 leaves SelectedItem null, and the loop that matches bankPrices rows against radDropDownList1.SelectedItem.Tag would then throw. That can happen whenever that handler runs while the list is empty, or while the new desk has no banks at all, since dtBankForPayment can come back with no rows. I will guard the comparison with a null check on SelectedItem. This is better than wrapping the loop in a try, because an empty list is a normal state, not an error.

Sending to the card terminal currently reads bankPriceTXT.Text and parses it as Int32. Two things go wrong here. If the box shows any formatting, the parse fails, and any amount past the Int32 range throws as well. Probably the bank-price field, like nTextBox1 and the others, exposes the plain number through SimpleText. So I will read SimpleText and parse to Int64, which means Public.Class1.SendToPos has to take a long price instead of an int. I will change that signature too, and any other callers of SendToPos need a look so they still compile and pass sensible values. The comment on this handler should now name SimpleText and Int64.

Separately, SettingPrintWatermark, SettingPrintFonts and PCMain2 are opened with ShowDialog and then dropped. A form shown modally is not disposed on close, so each opening leaks its handles until collection. I will dispose each one right after ShowDialog returns. A using block would also work, but a plain Dispose keeps the try/catch around the fonts dialog as it is.

For testing, I want to pin down these behaviours. A unit price with a fraction survives into the table unchanged. A time at 9:05 reads "09:05". Selecting desk A and then desk B leaves only B's banks in both the list and bankPrices. A desk with no banks does not throw. An amount above the Int32 maximum reaches SendToPos intact.